Several files refer to framework types through partial names such as Threading.Thread, Threading.AutoResetEvent and IO.File. These names resolve against the enclosing namespaces, so a project namespace or type named Threading or IO would capture them. The code should always bind to the System types, with no change in behaviour.

In the Sap2 store class, the write thread and its AutoResetEvent are declared as Threading.Thread and Threading.AutoResetEvent. The read path calls IO.File.Exists and IO.File.ReadAllLines on a path built with System.IO.Path.Combine. That one expression already mixes a fully qualified System.IO name with a project name, File.MasterSettings. VB resolves a partial name like IO or Threading by searching the containing namespaces first, so the binding depends on what else the project declares. That is probably why new project code, such as the ByteProtocolClient base that imports System.Threading, makes these short forms fragile.

I am spelling out System.Threading and System.IO at each use. I prefer this to adding Imports or aliases, because an Imports line could itself be shadowed by a nearer namespace. The same edit is needed in DatabaseAccess and in the Clustering removal-file code. I still need to search the project for any other Threading. or IO. references. Timers.Timer in DatabaseAccess deserves a look too. Behaviour must stay identical, so a test should confirm the build succeeds and that reading a missing store file still returns an empty list.